The spare-part stock list view model (ErsatzteilLagerListeVm) no longer matches what its ListViewModel base class now expects. That base class's constructor has changed, so the stock list fails to build or to be resolved as a nested list inside the spare-parts container. It needs to construct cleanly again and keep its backend access.

Right now ErsatzteilLagerListeVm takes a CommandCreatorAsync, the backend client and an IUiStateManager. It passes the async creator and the UI state manager to ListViewModel. The list view models around it are being moved to a constructor that takes both a synchronous CommandCreator and a CommandCreatorAsync. DiensteListeVm, AufgabeProzessListeVm and MaterialListeVm already pass that pair up. The new ContainerErsatzteillisteVm receives this class by injection as ErsatzteilLagerListeVm. For that to work, this class's own constructor has to line up with the base signature it now needs. I'm assuming the reworked ListViewModel base takes (commandCreator, commandCreatorAsync) with no UI state manager. That still needs checking against the base class.

I'll add CommandCreator as the first parameter and forward both creators to base. I'll keep IUiStateManager as a parameter so the container's DI resolution doesn't change. It probably goes unused here, which is worth checking. The backend client assignment doesn't change. A test should confirm that the container resolves with this nested view model, and that any commands the base builds still work.